Several UI tests repeat the same setup and teardown: they run on the UI thread, reset settings, open the main window, and close it in a Finally block. This copy-paste makes the tests noisy and easy to get wrong. They should share one way of getting a fresh main window that is always closed, so each test shows only what it checks.

Right now StartShowsTheMainWindowOnTheDefaultSettings and similar tests in FolderTests, MovieTests and AnalysisTests each call Ui.Run with a lambda. The lambda calls ResetSettings, opens the form with OpenMain, runs the body inside Try, and closes the form in Finally. The only thing that changes from test to test is the body. I'll put that pattern into a single helper in the Ui module, next to OpenMain. It takes an Action(Of FrmMain) and wraps it in Run, reset, open, Try/Finally and close. An attribute or a base-class fixture would be the other option, but Ui.Run already sets the threading context. A plain helper keeps every test explicit and leaves the existing run order as it is.

The Finally block has to stay inside the helper, so the form still closes when an assertion throws. Then each caller passes only its body. WithTool, StartOnMovie and Analyse also become thin wrappers. The assertions themselves don't change, so the tests should pass exactly as before. That is the check that the refactor behaves the same. While I'm in FolderTests, I'll also have ChoosePaths OK assert that Settings.SetPath2 holds "/films" after a reload.